The blood-pressure display controls AnzeigeBlutdruckPerzentile and AnzeigeBlutdruckPathologisch carry a redundant (int) cast on the default value of their systolic and diastolic dependency properties. This is noise that code analysis flags. The registrations should read cleanly, and behaviour must stay exactly the same.

Both controls register blutdruckSystolisch and blutdruckDiastolisch as int dependency properties. Each uses FrameworkPropertyMetadata with a default of (int)0, FrameworkPropertyMetadataOptions.None, and the aktualisiereBerechnung callback. The literal 0 is already an int in C#, so the cast does nothing. It only adds clutter and likely trips a redundant-cast warning. Dropping it still boxes an Int32 as the default value. That matters because WPF checks that the default matches the registered type typeof(int). A literal like 0L or 0.0 would fail that check, but a plain 0 passes. The callback and metadata options stay the same.

I make the same edit in both controls so they stay consistent, and I should probably search for other registrations that use the same cast pattern. Nothing new needs a test. Existing behaviour, such as the default reading 0 and recalculation firing when a value changes, should keep passing as before.